Turning on the prop vault point overlay in the viewer flips its toggle and forces a re-render, but no vault points ever appear. Users need to see each prop's vault points as small cubes, placed at the right spots in world space, so they can check vault geometry against the props.

Right now ToggleDrawPropVaultPoints only flips shouldDrawPropVaultPoints and calls glRenderer.ForceRerender(). Nothing is ever registered with the renderer for vault points, so the flag has no visible effect. There are two more gaps. The batch's AddCube has an empty body. The vault point parser returns raw floats without dividing by CM_TO_M_FACTOR, so the points keep file units rather than the meters ParseVec3 produces. I will follow the pattern the other overlays probably use. I add a batch source with glRenderer.AddSource when the flag turns on and remove it with RemoveSource when it turns off, rather than checking the flag inside a source that is always registered.

The source walks gWork.listProp and skips props that fail CanDrawPropGeometry. For the rest it takes GetPropMatrix(prop.monoControlIndex) and GetNumPropVaultPoints(prop.u16MonoNameIdx), then draws a cube of side 0.005 at each parsed point after transforming it by the matrix. AddCube should build its cube through a VertexMap and add the segments. The parser should divide by CM_TO_M_FACTOR; the sign still needs a look. A native viewer test should pin the "vaultpoints" drawing vertex near a known prop.